When a timesheet is saved, the linked analytic movements (job/commessa and cost centre) are rebuilt day by day. A day that no longer has any hours should lose its movements. Today those movements are given a state the save process does not treat as a real deletion, so they may survive. Such movements should be removed on save, for both kinds.

For each date, the code gets a movement entity. For cost centres it is read through ExecuteReadRegenerate, using the IdMovimento found in MovimentiAnaliticiCollegati for that date and type. If righeOreGiornoCorrente has no row for dataCorrente, the entity's EntityState is set to CardEntityState.Cancelled. Otherwise Prepare_Analitica_Commessa_Da_TimeSheet or Prepare_Analitica_Cdc_Da_TimeSheet fills it. As the comment says, the engine is added to the list either way. The problem is the value Cancelled. Across the project, ad-hoc state values are being replaced by the standard set: Added, Modified, Deleted, None, Duplicate, Copy, Detail, NewFromTemplate. Cancelled is probably not a state the save pipeline acts on, so the movement for an emptied day is probably left in place. Deleted is the state that means "remove this record".

Another option the code suggests is to skip adding the engine for empty days. That would leave a movement saved earlier still linked, so I keep the engine in the list and mark it Deleted. Both branches, commessa and cdc, must change the same way. A new, never-saved entity marked Deleted on an empty day needs a look to see how save treats it. The comment above the check still says Cancelled and is worth a look. A test should save a timesheet, clear one day's hours, save again, and check that both movement kinds for that date are gone while days with hours are rebuilt.